The menu store and the in-game store are built in code, and each builder repeats the same pieces: the five shield bars, the beer purchase buttons, the lives purchase buttons and the confirm/cancel popup. The copies can drift apart, so a price, id, label or position fixed in one store can stay wrong in the other. Both stores should be built from one shared definition of these parts, and each must come out exactly as it does today: same object names, labels, prices, shield ids and layout.

This builder lays out the game store's panels. It has a private ShieldBar helper that creates a bar with an Image, a Button whose disabled sprite is blank, a child "Button" with no action and the label "Buy", a "Price" text inside an "Image" child, and a DisableStoreBar with isShield set and its private id field set by reflection. A loop calls it for Wooden, Viking, Metal, Silver and Gold Shield with ids 1 to 5 and prices 50 times the id. Below that come five beer buttons at x = -400 to 400 in steps of 200, six lives buttons at x = -500 to 500 in steps of 200, and a 600 by 400 popup with a title, two text lines and Yes/No buttons.

The menu store builder writes out the same shield loop through its own Bar helper, and the same lives and beer rows line by line. That duplication is the problem. Nothing keeps the two stores in step, and the shield bar depends on reflection into DisableStoreBar, which is exactly the kind of code that should exist once.

I'll put these parts in the shared Make helpers. There will be a general store bar that takes name, id string, isShield, price and an optional buy callback that receives the bar's GameObject, so the menu's power-up bars can use it too. On top of it sits a shield-bars builder with the fixed five names. There will also be beer and lives button rows that take their callbacks in order, and a popup builder that hands back the title and text lines through out parameters and returns the root GameObject. I keep this file's own PowerUp, because it writes several store fields through out parameters and does not match the menu's bars. Forcing it into the general bar would gain little. With the shared version in place, this file's ShieldBar goes away.

The exact values need checking. The shared rows compute x as -400 + 200·i for beer and -500 + 200·i for lives, which gives the same positions as today. The names come from concatenating the count with " Beers" or " Lives", giving "2500 Beers" and so on, and the labels use lowercase "beers" and "lives", as now. A null buy callback has to stay a null button action rather than a lambda around null, so shield "Buy" buttons keep having no action. The callbacks go in as a params array indexed by position, so argument order is everything. Passing too few would throw when the row is built. Since the order is easy to get wrong, I'll name the counts in the helpers' comments.

For the popup, assigning into store.popUpTitle and the two text lines through out parameters only works if those fields have the same type as what Make.Text returns. Probably they do, since they are assigned from Make.Text today, but that needs a look. The menu store's builder has to switch to the same shield, lives and beer helpers, and its Bar helper can then go. Whether the menu also builds a popup the same way still needs checking before I reuse Popup there.

A test should build both stores and compare the results. It should check that the shield bars have the names, ids "1" to "5", isShield true and prices 50 to 250, and that their buy buttons have no listener. It should check the beer and lives buttons' names, labels and x positions, and that each button calls its intended purchase method. For the popup it should check the size, the child positions and that the title and text fields on the store are set.